The import dialogs each remember the last folder under their own registry key ("projectdirectory", "ProjFolder", "GanttFilePath"). Because of this, the folder chosen in one importer is not where the next import dialog opens. Every import should save its folder under the single key that the project-path lookup reads.

In this ribbon file, two import handlers save the chosen file's folder with SetRegistValue("projectdirectory", …). They do this even after the import throws, so the next dialog can open there. Other importers save the same kind of value under "ProjFolder" and "GanttFilePath". The Primavera comment says the folder is stored under GanttFilePath. The reader probably uses one key, which I take to be the one named by RegisterPathStr, and only writes that match it ever count. Each importer's folder ends up in its own place, and there is no shared "last folder".

I'll replace the literal in both handlers here with RegisterPathStr, and the Primavera and other ribbon partials get the same replacement. I'm not introducing a new key, because the reader's key is the one that matters. Values saved under the old keys are simply left behind. It's worth checking whether any other code still reads them. A test should import from a folder with one importer, then confirm that GetProjectPath returns that folder and that a different importer's dialog opens there, including after a failed import.